Nothing in the tests shows what happens to open workbooks once Excel is told to quit. We need assurance that workbooks created in a running Excel are listed, that quitting makes their handles fail, and that a fresh workbook afterwards starts a clean instance holding just that one book.

The fixture exposes interop.Application with CreateWorkbook, GetWorkbooks and QuitApplication, interop.Workbook.GetName, and a log that records adapter actions. Other tests cover requests that are refused, but none follows a full lifecycle across a quit. The risk is stale state: after QuitApplication(false) the adapter could keep handing out cached workbook ids, or keep a dead application reference so that the next CreateWorkbook fails. I am writing one test in the same style rather than several small ones, because the order of events is the thing that matters.

The test creates two workbooks and checks they are a subset of GetWorkbooks. It is a subset because other books may already be open. Then it quits without saving and checks that the log contains "Quit Excel". After that, GetName on an old id must throw AdapterException and GetWorkbooks must be empty. Last, a new CreateWorkbook must be the only book listed, which shows that Excel is restarted cleanly.